When a template update moves a document to another folder but the database update fails and is rolled back, the old folder is still treated as vacated and cleaned up. The document's file then disappears even though its row still points there. The file should stay.

Inside the transaction, the loop compares ogFolderID with doc.ParentFolderID. When they differ it sets moved to true, so the old folder is checked for clean-up after the transaction. When the update throws, the catch rolls back and swallows the exception, but moved stays true. The later clean-up probably still removes the old folder and the file in it. The rolled-back row still names that folder, so the document ends up pointing at a file that no longer exists.

The simplest fix is to reset moved to false in the catch, next to trans.Rollback(). An alternative is to gate the clean-up on a separate commit flag, but moved already means "the old folder is vacated", so clearing it keeps a single source of truth. I'll update the comments so they say clean-up happens only after the commit. A test should force a moved document's update to fail, for example with a trigger that rejects an over-long DocName. It should then assert that the stored path is unchanged and the file still exists.